When the GNSS options are not part of the user's installed packages, saving the sort settings still records the GNSS control point and GNSS stakeout choices from their own selectors. Those choices should follow the standard control point and stakeout settings instead, so unlicensed GNSS entries never diverge.

Right now, when the sort settings are collected, every `SortItem` flag is copied straight from its view. `UseCP_GNSS` comes from `ViewUseCP_GNSS.Item` and `UseSS_GNSS` from `ViewUseSS_GNSS.Item`, whatever packages the app has. Without the matching package those selectors are probably hidden or meaningless, yet their values are still saved. The GNSS ordering can then differ from what the user sees for the plain control point and stakeout lists.

I'll make each assignment conditional at this point, using `AppPackageTool.CheckPackage`. Control point GNSS needs `AppPackage.GNSS_Ledger`; otherwise it takes `ViewUseCP.Item`. Stakeout GNSS needs both `TSBasic` and `GNSSBasic`; otherwise it takes `ViewUseSS.Item`. I could hide or reset the views instead, but changing the value here covers every path that saves. Whether the GNSS views are shown or hidden to match is a separate thing I still need to check. A test should confirm three things: without GNSS_Ledger, `UseCP_GNSS` equals `UseCP`; with only one of TSBasic or GNSSBasic, `UseSS_GNSS` equals `UseSS`; and with everything licensed, the GNSS views' own values are kept.